The loop that initialises each car's respot state writes the starting-grid position through a separate reference alias and a comment about struct copying, while every other field is set by indexing the array. This mixed style reads as if two mechanisms matter. The initialisation should read uniformly, with the same behaviour.

In the constructor, for each of the numCars entries in playerStates, the code takes a ref RespotPlayerState alias to the element and uses it only to assign lastValidPoint from startGrid.GetInitialPosition(i).Translation with a null link. The remaining fields (timeFacingWrongWay, timeUpsideDown, timeOffTrack and whatever follows) are then written through playerStates[i]. Indexing an array of structs already gives the element itself as an assignable variable, not a copy. So the alias adds nothing, and its comment wrongly suggests that direct indexing would lose the write. I will assign lastValidPoint through playerStates[i] like the other fields and drop the alias and its comment.

I considered the other direction, routing every field through the alias, but that touches more lines and keeps an indirection that buys nothing here. Behaviour should not change. A test should construct the object and check that each element's lastValidPoint holds the grid translation for that index with a null link, and that the timers start at zero.